The UI test that sends the January 2026 ELM entry reports for employee E2 from the entry/exit page is fragile. It assumes the month has no reports yet. It selects rows without clearing the existing selection. Its cleanup deletes every entry/exit report in the database, not only E2's, and its final check counts reported insurance types of all employees. If the program shows its validation error log during the send, the test does not notice it. The test should work when other employees already have reports that month, leave their data alone, and fail clearly when the send raises validation errors.

Right now the test sets the page's date selector to 31 January 2026 and then waits until the grid `gridViewPersonal` has at least two rows. It then selects every row whose `EmaPerson.Ema.FkEmployeeId` is E2's and clicks send through the `Send` helper. `Send` runs a 200 ms timer that collects visible `ElmTransmissionForm` instances and returns how many it saw. That wait only works if choosing the month creates E2's rows. The comment says the reports come from the positions when the month is chosen. If the month already has reports from other employees, the two rows the wait sees may belong to someone else, and E2's may never appear.

The page has a "Merge Emas" action, `barButtonItemMergeEmas_ItemClick`, which adds the missing reports to a month that already has some. I plan to click it after choosing the month. Then I wait on what the test actually needs: at least two rows that belong to E2, for the AHV and FAK reports. A plain row count is the wrong thing to wait on. I put the E2 check in a small local function so the wait and the selection use the same condition. Before selecting E2's rows I call `grid.ClearSelection()`. Otherwise a row the grid focused or selected on its own could be sent too, and the test would then report a second transmission dialog or a declaration it did not intend to send.

The second problem is what happens when the program rejects a declaration. It then shows an `ErrorLogForm`, and nothing is sent. The current helper only looks for transmission forms. A validation failure therefore probably shows up as a confusing "transmission dialogs: 0", or it leaves a modal window open that holds up the click. In the same timer tick I will close every visible `ErrorLogForm` and count it, and after the click returns I will assert that the count is zero. Closing the form keeps the click from stalling. The assertion makes the failure say what actually went wrong. This matters more now because the position statistics store education and cadre levels such as `universityMaster` and `noCadre`. The model builder now maps those by name, where before it returned null or threw, so a mapping gap would surface exactly as a validation error.

The cleanup has to be scoped too. `DELETE FROM sal_ema` with no filter wipes reports that other tests or fixtures may depend on. I will limit it to rows whose `FkEmployeeId` is E2's `key_mitarbeiter`, looked up by `PersNr = N'E2'`, the same way the update of `Stelle_Eintritt` just above it already does. The final check on reported types also needs the E2 filter. `EmaDao().ByDate(...)` returns the whole month, so another employee's reported AHV row would break the expected list of AHV and FAK.

I leave the rest of the test's assertions unchanged: exactly one transmission dialog, a single declaration whose entry is valid as of 2026-01-05, and a warning that says "1 person(s) received". BVG stays unchecked, since E2 has no BVG and that report would be the validation's error. One edge case remains. `Pump` waits on a condition over `grid.RowCount`, so the merge has to finish refreshing the grid before E2's two rows count. Waiting on the condition, and not assuming the rows appear at once, covers that.

Between them, the tests should pin down three things. The send must produce no error log. Only E2's AHV and FAK reports end up marked `Gemeldet`. Other employees' reports survive both the test and its cleanup.